When a curve, surface, brep or mesh is used as an emitter, the repel point is taken from the centre of its bounding box, not from its nearest point. Repulsion from these shapes then looks wrong. The repel point should be the closest point on the actual geometry, as it already is for lines and planes.

FindRepelPoint switches on the emitter's underlying value. A Point3d returns itself, a Line returns its bounded closest point, and a Plane returns its closest point. Everything else falls through to emitter.Boundingbox.Center. For a long curve or a large mesh, that centre can be far from the nearest part of the geometry, and it can even lie off the geometry altogether. The repel direction and distance then come out wrong. The fix is to add switch cases for Curve, Surface, Brep and Mesh, each calling its own closest-point method. I prefer this to a better bounding-box approximation because the geometry types already offer exact queries. The bounding-box fallback stays for any type without a case.

Curve.ClosestPoint returns a bool and an out parameter t. When it fails, I fall back to PointAtStart so the method always returns a point. Brep and Mesh return a Point3d directly. I should check what those return on failure, probably Point3d.Unset, and whether callers cope with that. I should also confirm that the switch is matched against the unwrapped value and not against the goo wrapper. A test should check that a point beside the far end of a long curve repels from its foot on the curve and not from the box centre. It should do the same for a mesh.